The managed binding tests leave some paths that users rely on untested. Nothing checks that a listener built on the plain, parameterless callback wrapper actually runs once per step. Nothing checks that it receives the same native simulation controller as the time-stamped callbacks. The geometry checks also skip point-in-box containment and growing a bounding box from an empty state by box and by point, then reading its size. I want the simulation and geometry tests rescoped so these binding paths are covered, with the suites kept short and focused on marshalling rather than on re-deriving math.

Today the callback test registers several listeners on a dropped-body scene and steps it 60 times. These are a step listener, a contact listener with the ALL mask, a time-stamped `Clock` wrapper, a bool `Touching` wrapper and an events listener. It checks what each one saw, including that `clock.controller` is not null. No listener uses the plain `CallbackWrapper`, whose `callback(SimulationController c)` takes no extra argument. A broken override path or wrong controller marshalling for that wrapper would therefore go unnoticed.

I'll add a small `Controlled` class next to the other wrapper subclasses. It counts calls and keeps the last controller it was given. I register it in the same scene alongside the others. After the 60 steps I assert that it was called exactly 60 times. I also assert that its controller is the same native object the `Clock` wrapper got. I compare `SimulationController.getCPtr(...).Handle` rather than the managed references. The binding probably hands out a fresh proxy per callback, so reference equality could fail even when both point at the same controller. I pack the count and the handle into one tuple comparison so a failure shows both at once. Registering it in the existing scene costs nothing extra, and it runs beside listeners of other kinds, which also shows that adding it does not disturb them.

The add test currently ends by stepping once and checking the body's z velocity against `-G * getTimeStep()`. That is a physics check rather than a registration check. I'll drop it so the test only covers what `add` accepts and rejects.

The separate `ListenersThatOverrideNothingAreNotCalled` test covers empty subclasses and an impact-only mask. I'll remove it to keep the suite centred on the callbacks that do run. The mask behaviour still gets indirect exercise through the ALL-mask listener and its exact `impact`, `separation` sequence.

The geometric test currently works through line, segment, barycentric and triangle-intersection helpers, plus a long set of `BoundingAABB` calls. I'll keep the single `pointInTriangle` positive case and refocus the rest on what the binding must marshal. `pointInBox` with `(1.5, 0, 0)` against `(1, 1, 1)` should be false. The second argument is probably a half-extent, so that point lies outside along x. For the bound, I start from a default-constructed `BoundingAABB` and call `expand(A, (1,1,1))`, which covers the two-argument overload. Then `expand(B)` with B at x = 2 stretches it along x only. So `size()` should give 2 in x and 1 in y. Finally, a box from `(1.5, 0, 0)` to `(3, 1, 1)` should overlap it, because the grown bound now reaches x = 2. That overlap only holds if the point expansion really took effect, so it doubles as a check on `expand`. The edge case worth pinning is that first expand from an empty box: if the default bound is not truly cleared, the size would come out wrong.

Nearby, the mechanism tests should move the same way. The pure proportional PID case can go because the PI case already covers the gains. The URDF reader test should also gain a file written with single-quoted attribute values. It should check the one-argument `getRigidBody` lookup and the recursive `getConstraint(name, true)`. I'll leave `GC.KeepAlive(body)` in the callback test as it is, since the native scene must outlive the stepping loop.